The clearing-transactions code, along with other daily-posting, charge-calculation and reporting code, still names the old account base-type members such as Loans. It needs to use the current BaseTypeEnum member names so the project builds again and clearing transactions to loan accounts keep getting loan handling.

In uCleringTransactions, objDlyPost.Accounts.BaseType is compared against BaseTypeEnum.Loans in two places. The first sets VoucherType to LN, captures mvarAmount from objTo.Amount and calls setLoanRecValues. The second, after a successful InsertUpdateRecord insert, runs the loan-detail update, which needs the inserted auto number and value date. Loan accounts now go by LoanAccounts in BaseTypeEnum, so these comparisons need to use that name. If I re-added Loans as an alias it would only prolong the inconsistency, because sibling code is moving to LoanAccounts, GeneralLedgerAccount, OtherAccount, BankAccounts, Deposit and CashCredit.

The rename has to be complete across every caller. I still need to search the project for leftover Loans, GL, Others, Banks and bt-prefixed references. The underlying value matters too, because dtAcDetails rows and drAcType compare the raw database BaseType against these members. A test should post a clearing entry to a loan account and confirm that it gets voucher type LN and an updated loan detail, while a non-loan account does not.